CyroRix's Helper carries its own copies of Lerp and Clamp, duplicating the project's shared AppHelpers math. Two copies can drift apart. Helper should keep its existing signatures for the animators and renderers that call it, but take its results from AppHelpers, so there is one implementation.

Right now Helper.Lerp returns x + weight * (y - x), and Helper.Clamp takes value by ref and pulls it up to min or down to max. DarkQuestSilverlight.AppHelpers has the same pair, so two copies exist. I could delete Helper's versions and point every CyroRix caller at AppHelpers. That would touch each animator and renderer, though, and the CyroRix namespace would then lean on DarkQuestSilverlight names throughout. Keeping Lerp and Clamp as thin forwarders leaves the public surface unchanged and puts the dependency in one place. I'll drop their doc comments and note in the class summary that they now come from AppHelpers. The degree and radian converters stay as they are.

I still need to confirm that AppHelpers.Clamp takes its value by ref with min then max, and that its Lerp uses the same (x, y, weight) order. If either differs, results change without any error. The existing Clamp checks min first and max second, so when min > max it returns max; AppHelpers should match that. A test should pin down Lerp at weight 0, 1 and 0.5, plus Clamp below, inside and above the range.